The move-to-goal path stored in m_cParam gets corrupted when the search's temporary goal list is later cleared or refilled, because both refer to the same list. Also, the first row of m_aZValue should hold nSquares in each filled slot, not a running counter.

When the search succeeds, I assign m_lstTempGoalPos directly to m_cParam.m_lstMoveToGoal. Both fields then point at the same list. The name suggests m_lstTempGoalPos is scratch storage, so the next search probably clears or rebuilds it. That would silently change the path the mover is following while m_nMoveToGoalIndex walks it. Copying into a new List<Vector2> at hand-off gives the caller its own snapshot. I prefer this to allocating a fresh temp list for every search, because the hand-off is the one point where ownership changes. A test should run two searches in a row and check that the first stored path is unchanged.

In the loop that fills the first row of m_aZValue, each of the nSquares - 1 slots currently gets nPointZ++, so the values climb one by one. The first row should hold nSquares in every one of those slots, so I write nSquares instead. After this, nPointZ is no longer advanced in that loop. I still need to check whether later code reads nPointZ and relied on that increment. A test should confirm every filled slot in that row equals nSquares.